Several batch actions misbehave. In the plotting path that does not check the plotter result, the plot area chosen on the form is never applied, so only the centre-plot option follows the selection. When "purge all" is off, a stale error text from an earlier step can be reported as the purge result. Renaming block definitions from Excel passes the sheet as raw text. Re-pathing xrefs looks each one up by its file name, so it fails when the xref's block name differs. Paper size should be set as an ordinary property assignment. Each action should report accurately.

Today the second plot routine sets the plotter with Set_PlotterName, sets the paper size, calls SelectOrientation, and then assigns CenterPlot from chkCenterPlot only when iPlotArea is neither acLimits nor acLayout. iPlotArea is computed and used in that condition, but PlotArea itself is never assigned there. The drawing therefore plots with whatever area it already had, while centring is decided from the user's choice. I'll assign PlotArea = iPlotArea just before that check, after orientation, so the area is set before centring is considered.

Paper size is set in two places by calling set_PaperSize(5, 300, m_sPaperName), which is the accessor form of a parameterized property. I'll write both as PaperSize(5, 300) = m_sPaperName. It is the same setter with the same two arguments, so the behaviour stays the same. In the print path the try/catch that writes ex.ToString into the row's Status and logs it remains around it. In the other path nothing catches it locally, as before.

The purge step runs sOverallErrorDescription = PurgeAll() only when chkPurgeAll is checked. When it is unchecked, the variable keeps whatever an earlier step left in it. Code after the purge probably reads it as the outcome, so a leftover message would mark a file as failed. Clearing it to an empty string right before the purge check is the smallest fix. I don't want to reset it in each earlier step, because those may still need their own values. A test should run with purge off after a step that produced an error and confirm the file is not reported as failed for that reason.

For renaming block definitions, m_cExcel.MySheet is assigned the text box contents directly. The property probably expects a sheet number, so I'll convert with CShort. A non-numeric or out-of-range entry will then throw at that line. I need to check whether the surrounding handler reports that clearly.

The xref re-path passes Path.GetFileNameWithoutExtension of the FullPath as both the lookup name and the new name. An xref's block name need not match its file name, for example when it was renamed or attached under another name, and then Change_Xref_Path finds nothing. The xref collection now also records oExtRef.Name, so I'll use dr.Item("FileName"), which is probably the column that value lands in, for both name arguments. Before relying on that, I need to confirm the column mapping. The new path still comes from the entered folder plus the file name of FullPath. A test should cover an xref whose block name differs from its file name and check that only its path changes.